The error-logging helper that BatchStatusPanel and other forms call in their catch blocks has single-letter method names (a, b, c). Nobody reading a catch block can tell whether an error is only recorded or also reported. Descriptive names are wanted, with no change in behaviour.

Every catch block in BatchStatusPanel hands the exception to ErrorLogger through c, b or a. The ProcessPending path and the two methods after it use c. The loop that removes items from pendingItems uses b. The code that adds controls to Me.Controls uses a. I plan two names. LogException is for the quiet record that c makes. ReportException is for b, which probably brings the error to the user's attention. I still need to check that in ErrorLogger itself.

The risky part is a. I want to fold it into LogException instead of giving it a third name. Before I do, I need to confirm in ErrorLogger that a and c really behave the same. Otherwise the control-building block here, and the cleanup path in BusyDialog, would quietly change behaviour. The same renames have to reach every caller in the project, including SystemInfoForm, BusyDialog and ExpiryMonitor. The unclear names on Notifier, SettingsStore and AppTheme can be cleaned up in the same sweep. The build and a test should pin down that each catch block reaches the same logging behaviour as before.